The swap test checks only scores, step count and game status after a three-blue match and its refill cascade. It does not confirm that the blues are counted as destroyed, that every cell is filled again, or that refilled tiles come from the pool rather than new objects. It should check all three, so a regression in removal or refill fails the test.

Right now the test clears the score list, swaps (1,2) with (1,3), runs four seconds, and then asserts the 60/120/180 scores, 24 steps left and Gaming status. If a popped tile were left hidden, or refill spawned fresh UI_ItemUI objects instead of reusing pooled ones, that test would still pass. So before the swap I record the count of UI_ItemUI children under itemRoot, including inactive ones, and GetItemDieCount(blue). After the swap I expect the blue death count to rise by at least three. It is "at least" because the refill's own matches in combos 2 and 3 might also clear blues.

Then I walk the 7×7 lattice and check that each GetLastDefulLayer().layerObject is active. Last, I check that the child count is unchanged, which proves the refill reused pooled tiles. Counting with inactive children included is what makes that a pool test and not a count of visible tiles. The other changes in this work, such as the pause UI comment edit, are not part of what this test needs to pin down.